The ParameterDataType enum carries a long tail of alias names (GUID, Int, Bit, SqlBigInt, UniqueIdentifier, String32_Bit, Int64 and many more). Each alias just maps onto one of the canonical members. Callers across the Tracker code pick whichever spelling they like, so the same wire type appears under many names, and readers can't tell that Int64 and Bit are really Integer and Boolean. I want the enum reduced to its canonical members and every caller to use those names. What goes over the wire for each parameter must not change.

Today the canonical members of the enum in the TransactionBuilder namespace end at GuidNull. It is followed by a block of aliases, each defined as equal to a canonical member, for example Int = Integer, Bit = Boolean, GUID = Guid and Decimal = IntegerNull. Because they are value-equal, ParameterDataType.GUID and ParameterDataType.Guid are the same value at runtime, and the comment says each goes on the wire as the code of the member it names. The only cost is at the source level. This file declares the organizationId input and the Value output as GUID, the integer outputs such as InteractionAddressInstanceId, InteractionAddressTypeId, InteractionAddressSubtypeId and Version as Int, and IsDefault and IsDefaultAddressForIndividual as Bit. Other Tracker files use SqlBigInt, SqlUniqueIdentifier, UniqueIdentifier, SqlBit, String32_Bit and Int64 for the same things.

I'd rather delete the aliases than mark them obsolete. Leaving them in lets new code keep spreading spellings, and the enum exists only to pick a wire code. Removing them turns any leftover use into a compile error, which is what I want, because every caller has to be rewritten. That means each file that still uses an alias needs its reference rewritten to the member the alias pointed at. In this file, GUID becomes Guid, Int becomes Integer and Bit becomes Boolean. Elsewhere, SqlBigInt, Int64 and Int become Integer, SqlUniqueIdentifier and UniqueIdentifier become Guid, and SqlBit and String32_Bit become Boolean. The replacement has to be the alias's target, not whatever looks sensible. Decimal, Empty, NULL and Unspecified map to IntegerNull, and Null and DBNull map to StringNull, so any such use must go to those nullable members. Other files that are not in front of me still need a build to flush them out.

The odd cases deserve care. The Value output in this file is declared as GUID but read back as a string, according to its comment. I keep it as Guid so the wire code is unchanged, and I don't "fix" it here. The same holds for comments that still mention SqlBit or bigint: the values sent stay the same, so behaviour holds. Reflection or string parsing of enum names, such as Enum.Parse on an alias, would break, and that probably needs a search.

For tests, I'd pin the integer code of each canonical member so later reordering is caught. I'd also check that TransactionData.ToString output for one of these Tracker transactions lists the same parameter types as before. A full build of the solution is the main check that no alias reference remains.